In RoverController.TuneSuspension, the local names say "axle" but the values are per wheel. The load is divided by every wheel that has a collider, and a comment has to warn readers that "despite the name this is per wheel". The names should say what the code actually computes, so nobody tuning the rover's suspension misreads the spring and damper math. Behaviour must stay exactly the same.

TuneSuspension counts the entries in wheels that have a non-null collider into a variable called axles. It returns early when that count is zero, which also prevents a divide by zero. It then divides the rigidbody's mass times Lunar.G by that count for weightPerAxle, and the mass alone for unsprungPerAxle. The spring is springBoost times that weight over sag times travel. The damper is 2·dampingRatio·√(k·m) using the per-"axle" mass. Since the divisor is a wheel count, every "Axle" name is wrong, and the existing comment admits it. "Unsprung" is also misleading: it is simply the body mass split across the wheels, not unsprung mass.

I'll rename to wheelCount, weightPerWheel and massPerWheel and update the two uses in the spring and damper lines. I'll shorten the comment to state plainly that the load is split evenly across wheels with colliders. The alternative, actually dividing by axles, would change the tuning, so I'm not doing it. No arithmetic, guard or order of operations changes. The names are method locals, so nothing else should depend on them. A test that records the JointSpring spring and damper values for a given mass and wheel setup should come out identical before and after the rename.